The team-colour editor ignores the colour a kit already has. Without a saved choice, the secondary shows the palette's white, yet the first press jumps as if it were on the first palette entry. Each press should go to the palette entry after the colour shown.

Without a saved index, `EditTeamColors.Awake` leaves the colour as set on `TeamColors` but does not touch the colour numbers. So the index probably starts at its default and not at the colour's palette entry. The progress test encodes that behaviour. It presses "Secondary Color Button" nine times and expects the tenth colour, a navy. One more press then wraps to the first entry, red. That only holds if the index began on the first entry, even though the kit's secondary is white.

I'll seed `primaryColorNumber`, `secondaryColorNumber` and `tertiaryColorNumber` from `Colors.IndexOf` of the current team colours, before the saved `PlayerPrefs` values are read so those still win. The test should then pin two things. The first secondary press after load gives black, the entry after white. With a ten-colour palette, the tenth press in total brings the secondary back to white, confirming both the start and the wrap. If a colour were not in the palette, `IndexOf` would give -1 and a press would go to the first entry. That deserves a look, but none of these kits needs it.